The VRModules tests carry their own private helper for simulating a tap on a control. It builds a left-mouse pointer press by hand, and that construction duplicates the press code already in the shared UI test steps. The tap simulation should live with the other shared input helpers so every headless UI test can reuse it, and this test file should stop keeping its own copy.

Right now VRModulesTests has a private Tap(Control) helper. It creates a mouse Pointer and a PointerPressedEventArgs with left-button properties, raises a TappedEvent on the control, and then runs the dispatcher jobs. UiSteps.Press builds the same pointer and press args inline before raising a PointerPressedEvent. Because the two copies are identical, any change to how a left press is built would have to be made in both places. I'll move Tap into UiSteps next to Press and pull the shared press construction into a private LeftPress helper that both methods call. I'm choosing this over making the VRModules helper internal, because other tests probably look for input helpers in UiSteps already.

With that done, the private Tap and its Avalonia.Input using come out of VRModulesTests. Its call sites probably need to point at UiSteps.Tap or pick it up through a static using, and I still need to check that. Behaviour shouldn't change: the same TappedEvent with a left-button press is raised, followed by RunJobs. The existing VRModules tests that tap controls should keep passing unchanged, and that is what confirms the move.